When two threads hit the logger at startup, the second thread can pick up the PSLog singleton before the first has finished setting it up. It then logs through a half-initialised instance with no settings applied. Another thread should only ever get the logger once setup is complete, and a test should guard against this regressing.

PSLog.Instance uses a double-checked lock. Inside the lock it assigns m_instance = new PSLog() first, and only then calls InitSettings and sets bInited. The outer null check runs without the lock, so another thread can see m_instance as non-null and return it while InitSettings is still running. The field is also not volatile, so even the order of the writes is not promised to other threads. My fix is to build and set up the instance in a local variable, set bInited on that local, and assign m_instance only as the last step. I also mark the field volatile so the publish is a release and the unlocked read sees a fully built object. I could instead switch to Lazy<T> or a static initializer. But the existing lock and the comment about bInited keeping the LogName setter open during setup show that the current shape is intended, so I keep it and only fix the publication.

The test resets m_instance through reflection, because it is private and static. A reader thread spins until the field is non-null and then reads PSLog.Core. The main thread triggers setup and asserts that the reader got a non-null logger. Each round removes any appenders that setup added to the log4net root and restores the original instance, so other tests are unaffected. The test repeats this many times because the race is timing-dependent.